The analyzer settings in this file still refer to the old widget names from the settings UI library (BooleanRadio for the full-codes and trim-zeros switches, SpinnerInteger for truncation and averaging iterations). The library now uses different names for these widgets. Other analyzer settings classes are already being moved onto the new names. Until this class follows, the project probably won't build, or these options won't render with the right editors. The switches should still appear as radio-style booleans and the two counts as integer up/down editors. Their defaults, ranges and stored values must stay as they are.

This class binds four settings. FullCodes defaults to True and TrimLeadingAndTrailingZeros defaults to False. Both are boolean and get the BooleanRadio widget twice: once through the Widget property and once through SetUnserializedProperties with an EmptyValidator<bool>. Truncation (default "3", range 0 to Int32.MaxValue in steps of 1) and AveragingIterations (default "10", range 1 to Int32.MaxValue in steps of 1) get SpinnerInteger through SetUnserializedProperties only. The sibling settings classes are switching to RadioButton, NumericUpDown, DropDownListBox and TextBox. That suggests the widget enumeration was renamed, though I still need to confirm this against its definition. The old members this file uses are probably no longer there.

The fix is a direct rename. The boolean switches become RadioButton, in both the Widget assignment and the SetUnserializedProperties call, so the two stay in step. The integer counts become NumericUpDown, which is what the single-sideband row in another analyzer now uses for numeric input. I'm not going to add aliases or a mapping layer for the old names. The other classes use the new members directly, and mixing both styles would only invite drift. Widget and validator are set as unserialized properties, so saved configurations carry only the values. Existing stored settings should therefore reload unchanged, which matches the comment about a reload after SettingsUpdated keeping the stored values.

Nothing about defaults, validators or the ConfigureUISettings call changes. A test should construct the settings and check that FullCodes and TrimLeadingAndTrailingZeros report RadioButton, and that Truncation and AveragingIterations report NumericUpDown. It should also check that the range validators still reject -1 for truncation and 0 for averaging iterations. Finally, it should raise a settings update and confirm the previously stored values and widgets survive.